The tests for the dual-rule task execution context do not yet check two behaviours that tasks depend on. One is that a task built from a parsed JavaScript expression actually runs against variables bound in the context. The other is that a context derived from an existing one still includes the default task namespaces. Both should be pinned so that a regression shows up quickly.

The existing tests in this class already show that a DualRuleTaskExecutionContext has "GALDALOR.BRIX.Rules.Tasks" among its UsingNamespaces. They also cover TryGetValue and SetValueIfDefined on undefined names. Nothing yet runs a real expression through the context as a task, and nothing covers derivation. I want one end-to-end test. It parses a JavaScriptExpression with the script "plate.Checked = true;" and binds a Plate under the name "plate" through IContext.BindVariable. It then wraps the expression in Execute and calls it through the ITask interface. If plate.Checked ends up true, binding, parsing and task dispatch work together. Calling through the explicit interfaces matters because those members are probably implemented explicitly. I also need usings for the JavaScript parsing namespace and for Weldetec.TaskExecution, where ITask and related types probably live.

For the second test, I derive a context through IContextDerivation.New(0, new Plate()) and cast the result back to DualRuleTaskExecutionContext. Then I call AddNamespace("System") and check that "GALDALOR.BRIX.Rules.Tasks" is still present. The risk I want to catch is that New builds the child from only the namespaces passed in, or that AddNamespace replaces the set instead of adding to it. Either way the defaults would be lost. Adding a namespace the constructor already received also covers adding a duplicate, and that should not remove the defaults.